Asking TransactionCommissionService for a paged list throws NotSupportedException, so screens that page through records cannot use it. It should page like the other services: a disconnected manager or a failed query is logged and yields an empty list, never an exception.

Right now ToEntityListPaged on TransactionCommissionService just throws NotSupportedException. Transfer, TransferDetail and SecurityGroup work the same way today, and I'm replacing all of them with one pattern. The pattern first calls PmUtilities.IsConnected. If the manager isn't connected, it logs "Persistence Manager is not connected!" at the caller's level and returns an empty EntityList. Otherwise it returns PmUtilities.GetPages with the query and strategy. If that throws, it logs through logger.LogException and falls through to an empty list. I'm using the shared helper instead of writing paging logic inline in each service, so every service pages identically. Swallowing and logging errors probably matches how the non-paged methods here handle failures, though I should check that.

The class also needs IDisposable in its declaration. Its Dispose is an explicit implementation, and IPersistenceService probably no longer supplies IDisposable, so I need to confirm that in the interface. Tests should cover three cases. A disconnected manager gives an empty list plus an info log. A throwing query gives an empty list plus an exception log. A connected manager returns what GetPages returns.